In the power-key monitoring loop, the local names `numArray` and `num` tell a reader nothing. They are the array of wait handles and the result of the wait call. They should be renamed to say what they hold so the key-down/key-up logic reads clearly, with behaviour left exactly as it is.

The monitor thread builds an array holding `powerKeyDownHandle` and then `powerKeyUpHandle`. It passes that array to `ALNEREX_WaitForMultipleObjects` with no timeout (4294967295u) and treats a return of 0 as key down. Any other return is treated as key up, and that includes failures and wakes caused by closing the handles. The array is called `numArray` and the result `num`, as if both were numbers. A maintainer reading the comparison against 0 has to work backwards to see that it is a handle index. I'll rename them to `waitHandles` and `waitResult`.

This is a purely local rename. The element order, the wait-all flag, the timeout and the `== 0u` check all stay the same, and so do the comments about why index 0 must be the down event. Nothing outside the method refers to these locals, so no other code needs to change. Other files are getting similar naming cleanups, and I'm keeping each one strictly about naming. No test needs to change, because the observable key-down and key-up behaviour is identical.